In SliderScrollView, the two blocks that start the slide-out tween build the tween's destination in a local named `from`. That name says the opposite of what the value is for, so the code reads as if it sets a start point. Rename it so the intent is clear, with no change in behaviour.

In both branches, the code does the same thing. It sets `tp.from` to the current local position. It then copies that position into a local Vector3 called `from`, moves its x to `m_rightTrans.localPosition.x + 300f` (or to the negated value minus 300f in the other direction) and assigns it to `tp.to`. The logic is correct. The trouble is that a variable holding the end point sits right after the real `tp.from` assignment and carries the same name. A reader could easily take it for the start position, or "fix" it in the wrong direction.

I'll rename the local to `to` in both places so it matches the field it feeds. I'm not adjusting the arithmetic, the ResetToBeginning/PlayForward calls or `m_selectTweenPosition`. The local lives only inside each block, so nothing else refers to it. Since this is purely a rename, existing behaviour checks on the tween's start and end values should still pass unchanged.